Scripts built from AI run plans no longer line up with the rest of the app. The factory defaults to a timing mode the app no longer uses and passes the wrong arguments to the script constructor. AI-generated macros should default to compatible playback timing, record schema version 2, and keep the plan metadata, so they behave like other new macros.

Right now `CreateScript` defaults `playbackTimingMode` to `PlaybackTimingMode.Safe`. It also builds the `MacroScript` with `loopCount: 2` and `meta: meta`. The timing modes elsewhere are being narrowed to `Compatible` and `Accurate`. The merger falls back to `Compatible`, and the settings store and `AppSettings` default to `Accurate`. So `Safe` probably no longer exists. The named arguments look wrong too. The 2 is meant as the schema version, not a repeat count, and the constructor's parameter is `metadata`, not `meta`. I'll pass `schemaVersion: 2` and `metadata: meta`, and use `Compatible` as the default. I keep `WithPlaybackTimingMode` as the last step so an explicit caller choice still wins.

I chose `Compatible` over `Accurate` because the merger treats it as the general fallback. Plan-generated actions have no recorded timing to reproduce, so there is nothing for `Accurate` to preserve. Other callers that pass the old enum names still need a look, and so does the merger comment that still mentions Custom and HumanLike. A test should check three things: a default call yields `Compatible`, the script carries schema version 2 and the plan metadata, and an explicit `Accurate` argument is kept.